Every scale driver reports the outcome of its operations through the `Returns` property as bare numbers: 1 means success and -1 means failure. This convention is written out by hand dozens of times across the drivers, including this DiGi RM-5800 one. A reader has to know the convention to follow the code, and a typo such as 0 or 2 would compile silently. Drivers should instead report success or failure through one shared, named set of status values. The outcome each method reports, and what callers see, must stay the same.

Today nine public operations in this driver start by clearing `Messages` and setting `Returns = 1`. `Open`, `Close`, `GetScaleReturnParams`, `SendZero`, `SendTare`, `CleanTare`, `OpenPrinterInit`, `ClosePrinter` and `OpenCashDrawer` all do this. On a failure they set `Returns = -1`. A failure is a native call not returning 240, a weight frame that does not parse, or an exception in the catch block. The same pattern repeats in the other drivers: the HBF one, the KaiShi CAS PR-PLUS one, and the TORDAVEX-6000 one. There it also appears in `ScaleInit` and in the serial `DataReceived` handlers.

The problem is that nothing ties 1 and -1 to a meaning except convention. Each driver restates them independently, so a slip like writing 0 cannot be caught. Anyone reading `Returns = -1` after a 240 check has to know the contract to tell that it is a status and not a device code. I want the success and failure results to come from one named definition that every driver uses. I'll call it `ScaleFunctionReturnValue`, with `SUCCESS` and `FAILED`. Then the meaning is visible where the value is set, and there is a single place to change it.

I considered giving each driver its own private constants. That would leave several definitions that could drift apart, which is no better than the literals. I also considered changing the method signatures to return a bool instead of setting a property. That would break the base-class contract and every caller that reads `Returns` after a call, so it is far beyond what is needed. A shared named value keeps the property-based contract as it is and only replaces what gets assigned.

I must not touch the literal 240 that `send_zero`, `OpenPrinter`, `ClosePrinterEx` and `OpenCashDrawerEx` are compared against. That is the vendor library's own success code, a different domain from our `Returns` status. Folding it into the same named set would confuse two contracts. The control flow stays the same in every method. Each method still sets success up front, overwrites it with failure on the error paths, and returns early after a failed native call. In `GetScaleReturnParams` the weight still gets written to `WeightOut` even on failure. The Chinese message strings stay exactly as they are.

What else needs attention depends on how `Returns` is declared in the base class, and that still needs a look. If it stays an int and the new names are integer constants, those constants should probably equal 1 and -1. Then callers that compare against the numbers keep working unchanged. If `Returns` becomes an enum type, every caller that compares it with an integer or passes it on as one has to be updated in the same change. Either way, I need to convert every driver in the project, not only the four I'm working through. I'll search for any remaining `Returns = 1` or `Returns = -1`, including oddly spaced forms like `Returns =1` in the TORDAVEX `Close`.

A test should pin the mapping and the behaviour. It should check that success and failure carry the values callers expect. It should also exercise at least one failure path per kind: a non-240 native result, an exception, and an unparseable weight frame. Each should end with the failure status and the expected message. A matching success run should end with the success status. A final search for leftover numeric assignments to `Returns` would catch any driver I missed.